The doc comments on SaveRequest still carry issue numbers in parentheses: #1653, #1833, #1797 and #2673. To a reader these are noise. They point at tracker entries the comment cannot explain, and they age badly as the tracker moves on. The comments should describe the save-button rule, NeedsCredit and the two For overloads on their own terms, with the numbers gone and nothing else about the wording or the code altered. The same cleanup is happening across the codebase, so this file should match the others.

SaveRequest is the rule behind a save button. It reads the saved record and the fetched listing and decides which write an edit amounts to. Its summaries already say what each member means. The class summary speaks of the fetched list of what the name belongs to. NeedsCredit says a write that replaces the whole course has to tell its credit. For(LocalCourseInputs) explains why a clash can't come from a list that hadn't arrived. The three-argument For covers the revision, account and delete cases, and explains what usableLink needs beyond CourseCloudLinks.LinkFor's server and digest tests. Each of these sentences ends in, or contains, a tracker number in parentheses. None of the numbers adds meaning the prose doesn't already carry.

The fix is to delete only the parenthesised references and leave every other word alone. That means the class summary, NeedsCredit, the For(LocalCourseInputs) summary and the For(string, CourseCloudLink, CloudCourseListing) summary. I could rephrase the comments to absorb whatever context the tickets held, but that risks changing a carefully worded contract. Examples are the "empty list, not unknown" fetch and a delete behind the saved record. A rewrite would also stop this from being a purely mechanical cleanup. Sibling files are getting the same trim, such as the side-game rules and the skills bests. So a plain removal keeps the style consistent.

I need to watch the punctuation and spacing where a number sits mid-sentence. "(#1797). Reached" should become "list. Reached", and "(#1653). The edit" should become "asking. The edit". That avoids a doubled space or a stray space before a period. The cref elements to LocalCourseInputs, CloudCourseLibrary.WhySaveRefused and CourseCloudLinks.LinkFor must stay intact so the XML docs still resolve. I'll also search the file for any remaining "#" followed by digits, so none slip through.

No behaviour changes. The constructor, Published, NeedsCredit and both For overloads keep their bodies as they are. There is nothing for a test to pin down beyond the project still building with its XML doc comments well formed. Existing SaveRequest tests should pass untouched.